The lookup for randomly chosen serial phrases now expects a numeric value ahead of its format arguments. The lab support incident still calls it with only a phrase key and a tech link, so these calls no longer match. Both lab messages, the offer and the "done" reply, must still show the important tech link as they do today.

When the lab does not work, this incident builds a radio script. It appends a phrase from "gm.lab.doesnt.work.lets.one.option.phrase" with RichTexts.Link(importantTech), then offers an option whose reply uses "gm.lab.doesnt.work.lets.one.option.done.phrase" with the same link. Both calls pass the link straight after the key. T_RandomOfSerial is probably now declared with an int before the params arguments, perhaps a count for picking plural forms, though I still need to confirm that. If so, these calls either fail to build or bind the wrong way. I'll pass 1 explicitly, the same as the other incident makers, so the result stays the single, default form.

I could keep an overload that takes only params, but with an int and a params form side by side, a call whose first format argument is an int could quietly bind to the count. An explicit value at every call site avoids that. Calls with no format arguments can probably stay as they are. I need to search the whole project for every call with arguments. A check should confirm that both lab phrases still substitute the tech link in the same placeholder.